The Power Search Reports window hands its Export and Preview requests to the shared report viewer helpers using a report-constants enum. That enum probably does not match the type those helpers now expect, so the calls either fail to build or depend on two enums happening to share numeric values. Export should open the export dialog, and Preview should open the report view window. This must hold for permission reports and for SQL-query reports alike. It also needs to match the built-in report window, the main form's print path and the domains form, which call the same helpers.

In the "export" case, frmPowerSearchReports checks whether the report is a permission report. If it is, it fills a new DataTable from Grd1 through SavePermissionDataInTableForReportViwer and calls ShowReportViewerForPermissionReports. If not, it calls ShowReportViewerEX with mstrReportViewerSQLQuery and mstrReportDBName. The "preview" case does the same after ShowEvalMessageForPrint. All four calls pass the mode as ReportConstants.ExportDialogAction.ShowExportDialog or ShowReportViewWindow. The helpers probably declare that parameter as NTFSAuditorCommon.mVariables.ReportViewerShowTypeEnum. So this form hands them a value of a different enum type. That breaks under Option Strict, or at best relies on an implicit conversion whose meaning depends on the two enums keeping the same underlying values.

I will pass the members of the common enum directly, ShowExportDialog for export and ShowReportViewWindow for preview, and leave every other argument as it is. The code suggests two other routes. One is to wrap each value in CType, which only hides the mismatch. The other is to change the helper signatures back to the ReportConstants type, which would ripple into every other caller. Neither appeals. frmBuiltinReport, MainForm's print routine and DomainsForm all call the same helpers, so they need the same switch. DomainsForm also passes a ReportConstants source-control value to RefreshData, and that should move to the common SourceControlEnum. After this, I should check whether ReportConstants.ExportDialogAction still has any users, rather than assume it can go.

The edge case is keeping the mapping exact in all four branches. Export must stay on the export dialog and preview on the view window, in both the permission path and the SQL path. A test should drive Export and Preview on a Power Search permission report and on a non-permission report. It should confirm that the right viewer mode opens and that the form builds cleanly with strict typing.